The pick-chapters dialog only hides itself when OK or Cancel is pressed, so it never really closes and its close-time handling does not run for the buttons. It, along with the other dialogs, should close properly, while callers can still read the public result fields and Cancelled afterwards and get the right OK-or-cancel outcome.

Right now the OK handler fills SelectedIDs and Tags, sets Cancelled = False and calls Hide. Cancel sets Cancelled = True, hides, then clears PickedFilename. Because Hide never raises FormClosing, the close box is the only path through frmPickChapters_FormClosing, which marks Cancelled = True for CloseReason.UserClosing. I want every exit to be a real close. A modal form that closes is not disposed, so the caller can still read the fields. For OK I set DialogResult = OK, which ends ShowDialog, and assign Cancelled = False after it. Cancel calls Close, and PickedFilename is still cleared after that.

The risk is that FormClosing now also runs for OK and could set Cancelled = True. frmEditServer and frmImportOutline guard against this by checking DialogResult <> OK. Here I only rely on the ordering and update the comment to match. I still need to confirm which CloseReason the OK close actually reports. The "All" path should get the same treatment. Tests should cover OK, Cancel and the close box, checking that Cancelled and the result fields are correct after ShowDialog returns.